The resource manager on GARRERIAMain is called through several different method names for the same job, which is looking up a translated string by key with a fallback text. Across the solution I find GetStringValue, GetString, GetMessageString, GetValue and GetMessage. This makes call sites inconsistent and hard to search. The timekeeping notification code that builds the late-arrival, early-leave and missing-punch emails is one such place. All of these callers should use the one localized-text lookup, GetLocalizedText. The emails must keep the same wording as today.

The timekeeping business class builds notification emails by filling an object array. Index 2 holds a translated phrase: "You arrived late at", "You went home early at" or "You forget Timekeeping Data at". The mail subject starts with a translated "{0} for Employee", followed by the employee name and code. Each of these phrases is fetched through GARRERIAMain.ResourceManager.GetStringValue(key, fallback). The key and the fallback are the same English string.

Sibling files call the same kind of lookup through GetString, GetMessageString, GetValue and GetMessage, all with the same key-plus-fallback shape. The whole codebase is being moved to GetLocalizedText. In this file I switch those four calls and keep the keys and fallbacks as they are, so the output text stays the same. An alternative would be a thin wrapper named GetStringValue, but that keeps the old names alive and defeats the goal. I will also leave the subject as it is: the literal "{0}" is never passed through string.Format, and fixing that is outside this rename.

For the build to pass, every remaining caller of the old names has to be updated in the same sweep. I still need to confirm that GetLocalizedText matches the old methods on fallback behavior, in case a key is missing. A useful test stubs the resource manager and checks two things: with no translation present, the late-arrival body and the subject contain the same fallback phrases as before; with a translation present, the translation is used.